In the data dictionary screen, deleting detail rows from the grid's 删除 menu is unreliable. If I select a row, choose delete and answer No at the confirmation prompt, the row should stay, both in the grid and in the database after saving. And when a dictionary item has two details with the same display name, deleting one of them should remove only that one. Today saving after such a delete can lose rows the user meant to keep, which silently corrupts the reference data other screens rely on.

The Dictionary form shows details in the DgvDictionary grid. The miDel menu item asks for confirmation and marks the selected rows for deletion, and BtnSave_Click writes the changes through the DataDictionaryDao. I suspect two faults, both to confirm in the form and the DAO. The selected row is probably dropped or queued for deletion whatever the answer is. And the save step probably deletes details by matching on ID and DisplayName, which cannot tell two identical "担" rows under ID 1 (重量单位) apart, so both go.

The fix should respect the dialog result before touching the grid or the pending-delete list. Deletion should also target the one row the user picked, not every row that shares its display name. If the table has no per-row key, that needs checking, because matching on the visible columns will always over-delete duplicates. Deleting only one of a set of equal rows may then need a single-row delete rather than a set delete.

I'll cover both paths in one test. It inserts two "担" details under ID 1 and opens the form. It deletes "g" answering No and one "担" answering Yes, with a timer that closes the modal box by setting its DialogResult. Then it saves. After reloading the details, "g" must still be there and exactly one "担" must remain. A finally block removes the inserted "担" rows so the shared Diction data stays clean for the other tests.